Several local variables in the remote-control panel code have names that say nothing about what they hold: strArray, acmndList, NextMenu, f, and doc2 in the settings loader. Some of these are also named differently in each place for the same thing, such as the pieces of a colon-separated command. That makes the command parsing and settings loading harder to read and review than it should be. Please give these locals clear, consistent names, and drop the needless copy of the command string, without changing any behaviour. Menu moves, RC command parsing, repeat intervals and appearance loading must all work exactly as before.

The MoveMenu branch of the panel's event handling copies eventArg.Command into a local called NextMenu and splits that copy on ':' into strArray. The name is misleading, because the local holds the whole command, "MoveMenu:TV", not the next menu. If there are at least two parts, the branch logs strArray[1], adds _currentMenuName to _listMenuName and calls MenuChanger with strArray[1]. The RC command method splits rcCommand into acmndList. It rejects fewer than four parts, takes the maker, model and button from indexes 1 to 3, and parses an optional fifth part as the repeat interval, clamped to RemoteControlCommand.MinimumRepeatInterval. Later it builds a RemoteControlCallback into a local named f and passes it to RcCon.RunCommand.

None of this is broken. The need is readability. Two places do the same thing, splitting a colon-separated command, and call the result by two unrelated names. Neither name tells the reader that the array holds command fields. A one-letter f for the delegate is also easy to miss when reading the RunCommand call. In the settings loader, doc2 holds either the system settings file or the panel's own document. It is used only for the AppearanceDefaults font and colour lookups, and the comment there already says so. A name like appearanceDoc states that role directly.

I'll name both split results commandParts, so the pattern reads the same in each place. In the MoveMenu branch I'll split eventArg.Command directly and drop NextMenu, since the copy adds nothing and its name is wrong. I'll keep the existing comment that gives "MoveMenu:TV" as the example. Renaming f to callback and doc2 to appearanceDoc follows the same idea. I'm deliberately not restructuring anything else: not the separate declare-then-assign of the array in the RC method, not the casts on Rcinformation[key], and not the parse and clamp logic. A pure rename keeps the review trivial and the risk close to zero.

The main thing to check is scope. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I need to confirm that neither method already declares commandParts or callback in a surrounding block, and the same for appearanceDoc in the loader. The two commandParts declarations are probably in different methods, but I'll check that rather than assume it. I also have to catch every use of each old name. Missing one fails to compile, so the compiler will flag any I miss.

Behaviour should not change in any edge case. A MoveMenu command with no colon still does not start with "MoveMenu:", so it still never reaches this branch. An RC command with only three parts still shows the "リモコン登録が不正です。" alert. A non-numeric or oversized repeat value still raises FormatException or OverflowException and goes to the existing handler. If the system settings path is missing, the loader still falls back to the panel's own document.

Tests should pin that equivalence down. "MoveMenu:TV" should push the current menu name onto the history and open TV. "MoveMenu" alone should leave the history untouched. "RC:M:X" should be rejected. "RC:M:X:Power:10" should produce the clamped minimum interval, as the existing comment describes. A repeat value that is not a number should go to the FormatException handling. For the loader, one test should load with a valid SystemSettingPath and one with a missing file, and the font and colours should match in both cases.